The file-geodatabase wrapper has many misspelled or misleading identifiers: "Clumn", "curret", "wellknow", "vertexs", "geodatables" and similar typos, plus local names in the Esri-to-WellKnown geometry conversion that say the wrong thing. In the polygon branch, a variable called a "multipoint point count" actually holds the polygon's part count. This makes the byte-offset conversion code hard to review and easy to break. Please rename these so each name is spelled correctly and describes what it holds. Behaviour must not change, and the public API should stay compatible.

The wrapper works, but its names fight the reader. The table cache lookup keeps its per-geodatabase dictionary in `geodatablesDic`, and the close path uses `geodatableDic` for the same kind of object. The column-rename routine calls its working table `curretGeodatatable`. The feature queries find the geometry field through a private helper named `getGeometryClumn` and keep the result in `geoColumName`. Smaller slips follow the same pattern: `returningClumns`, `wellknowType`, `indexOflastPart`, and the public `ConvertVerticesToPoints(Collection<Vertex> vertexs)`.

The naming that matters most is in the geometry conversion switch. In the Multipoint case, the value read at offset 36 is stored as `pointCountLine`, although no line is involved. In the Polyline case, the point total at offset 40 is `pointCountPolygon`. In the Polygon case, the value at offset 36 is `pointCountMutipoint`, yet it is used as the part count: it is written as the ring count, it bounds the ring loop, and it sets `pointsIndex = 44 + parts * 4`. The value at offset 40 is `numPointsMutipoint`. The labels look shuffled between cases, so anyone checking the offsets against the Esri shape layout has to ignore them. I'll rename them by role: `pointCount` for multipoint, `numPoints` next to the existing `numParts` for polyline, `numPolygonParts` and `numPolygonPoints` for polygon, and `startIndexPolygon` for the ring cursor.

All the cases share one switch-block scope, which is probably why the odd suffixes exist. The new names must not collide with each other or with locals already in that block, such as `numParts`, `startIndex`, `endIndex`, `pos`, `pos1`, `pointsIndex` and the loop counters. A collision would fail to compile, which is loud, but I still want to pick names that are clearly distinct. That is why the polygon values carry a `Polygon` qualifier rather than reusing `numParts` or `numPoints`. `geodatatablesDic` in the cache getter and in the close method sit in separate methods, so using the same spelling in both is fine and makes them read as the same thing.

I'm not changing any logic, offsets, buffer sizes or loop bounds, and I'm not restructuring the switch into helper methods, even though the code invites that. Mixing a refactor into a rename would make this much harder to verify. Every rename should be a pure identifier substitution within its scope.

For compatibility: `getGeometryClumn` is private, so renaming it to `GetGeometryColumn` only touches its two call sites in the query methods in this file. `ConvertVerticesToPoints` is public static. Renaming its parameter to `vertices` keeps the signature binary-compatible, but any caller using the named argument `vertexs:` would stop compiling. I need to search the solution for such calls. The other renames are locals and have no reach outside their methods.

Since behaviour should be identical, existing tests should pass unchanged. If coverage of the conversion routine is thin, this is a good time to pin it down with tests that feed known Esri byte buffers through the conversion. The cases worth covering are a multipoint, a single-part polyline (line output), a multi-part polyline (multiline output, with the last part taken from the tail of the buffer), and a polygon with several rings. Each test should check the resulting well-known type and coordinates. A further test could confirm that rows with a null geometry column are still skipped in the query methods.